Two places that rethrow a failed batched request as a FaultException read the fault's message through a redundant cast to BaseServiceFault. This noise makes the code harder to read. The rethrow should read cleanly while still carrying the same fault detail and the same message.

When certain batched requests fail, the repository throws a FaultException<OrganizationServiceFault>. In one spot the failure comes from the root folder query at Responses[4]; the other spot uses Responses[1]. In both, the OrganizationServiceFault is the detail, and the message comes from casting the same fault to BaseServiceFault and reading Message. OrganizationServiceFault probably inherits Message from BaseServiceFault, so the cast adds nothing. I will read Fault.Message directly. The same tidy-up of redundant casts is happening in sibling files.

The one trap is member hiding. If OrganizationServiceFault declares its own Message with `new`, dropping the cast would pick a different member. I need to check that before relying on the simpler form. A null Fault fails the same way with or without the cast. I could hoist the fault into a local, but I'll keep the edit minimal. A test should pin down that each rethrow carries the response's fault as Detail and its Message as the exception message.